When the asset list no longer names the package holding the title screen's sounds, tapping the title should still bring up the dialog asking the player to restart. This matters even though that dialog's own sound depends on the same missing package. Without it, the player is left without a way forward. A regression test should guard this path.

The only change I'm making is a new test, because the behaviour I care about sits in game code I'm not touching here. The scenario: boot to the title with a LocalServer, then drop the "UI_Preload" entry from AssetBundleDLFromXML's list, then tap the title. The tap needs a package that is no longer listed. The restart dialog should still appear, even though its own sound wants that same package. If the dialog's sound lookup throws, or waits forever on the missing package, the player ends up stuck on the title.

The entry is dropped through reflection on the private static removeAsset. That drives the real removal code and avoids faking the list by hand, and the reflection call needs System.Reflection. The test should pin one thing: RunUntil sees GameFlow.DialogShown become true after GameFlow.TapTitle. If a sound silently fails to play, that is acceptable. Whether the dialog's code already copes with the missing package still needs a look.